A local flag in the dialog code is named `toOtherDeviusLot`, but the check it holds only asks whether the selected build sits on a different lot, identified by `e0`/`e1`. The name should say that plainly so the condition reads correctly and is not mistaken for something narrower.

In this block, `toVariant` is true when `new_build` is non-null and `obj_lot` is null. The second flag is true when it is not a variant, `new_build` is non-null, and either `e0` or `e1` differs from `obj_lot`. That second flag is currently called `toOtherDeviusLot`. Nothing in the condition refers to anything "Devius"; it is a plain comparison of two lot coordinates. What "Devius" means here is unclear, and it suggests a distinction the code does not make, so I want to rename the flag to `toOtherLot`.

The rename touches only the declaration and its single use in `if (toVariant || toOtherLot)`. The flag's value and the branch stay exactly the same, so behaviour is unchanged. Since it is a local, nothing outside the method depends on the name. I still need to check whether comments nearby mention the old name. No new test is needed beyond confirming that the project still builds.